When an invoice is saved and a customer's business name, address or locality contains an apostrophe, it ends up stored with the apostrophe doubled. Names like "O'Brien" or "Av. D'Agostino" are affected. Item descriptions with apostrophes in the invoice detail show the same problem. The doubled characters then appear on printed invoices and in later lookups. They also drift away from what the user typed. Text should be stored exactly as entered, so that customer data and line descriptions stay correct everywhere they are shown or compared.

In the invoice save routine, the header is written through CMD_Enca with typed parameters: @RAZON_SOCIAL, @DIRECCION and @LOCALIDAD. Each line is then written through InsertarFactura_Detalle with @DESCRIPCION. All four string values go through Replace("'", "''") before they are assigned to the parameter. That doubling only makes sense when text is pasted into a SQL string literal. Here the value goes into a SqlParameter and travels as data, so the database receives two apostrophes and stores both. That is the source of the corrupted names and descriptions.

The fix is to assign the text as-is to those parameters. I considered two alternatives the code hints at. One is to keep the escaping and undo it when reading the data back. The other is to strip apostrophes entirely. The first spreads the problem to every reader of these columns. The second loses real characters. Neither is better than not escaping a parameterized value. I leave the other transformations alone, for example the Replace("-", "") on @NRO_DOCUMENTO. That one normalizes the document number and is a separate concern. I only drop the quote doubling.

The same pattern appears in the sibling save routines. One uses cmm with InsertarFactura_DetalleC. The budget path uses Wcmd with InsertarPresupuesto_Detalle. The company settings form writes fields like @PARTIDO, @C_POSTAL and @TELEFONOS, and it also has a lookup that uses @RAZON_SOCIAL. These should be cleaned up together so that every write stores the same form of the text. In that settings form, @PFX still has the doubling. It probably deserves a separate look. The stored procedures themselves should be checked as well. If any of them builds dynamic SQL from these parameters, that procedure needs its own handling, not escaping on the client. Rows already saved with doubled apostrophes stay as they are. Correcting them is a data cleanup question outside this code.

A test should save an invoice whose business name, address, locality and one line description each contain a single apostrophe. It should then read the rows back and assert that the stored values equal the input character for character. Text with no apostrophes should also round-trip unchanged. The document number should still lose its dashes, which confirms that only the quote handling changed.